The canvas screens read the character's level by casting `WorldData.Character` to `Person`. Any character that is not a `Person` crashes the canvas with an InvalidCastException. Every character type should be able to show its level on these screens without crashing.

Right now the "Present day" canvas passes `((Person)backgroundService.WorldData.Character).Level` into `BaseCanvas.BaseFrame`. The equipment canvas and both post-job canvases do the same cast. The comments near those calls say it plainly: the cast throws for any character type other than `Person`. The money value in the same calls already comes straight from `Character.Money`, with no cast. So the type of `Character` already exposes some members directly, and `Level` is probably one of them now, or is about to become one. I need to confirm that on whatever type `WorldData.Character` is declared as before I rely on it.

The fix is to read `Character.Level` directly at every call site. I considered guarding with an `is Person` check and falling back to a default level, but that would show a wrong level rather than fix the model. With the casts gone, the `BlueprintGame.Entities.People` using in each of these files has no remaining use, so I drop it. I also delete the warning comments about the cast, since they stop being true. The array-covariance comment in `GetJobDoneFinished` is about something else, so it stays. A test should build each of these canvases with a character that is not a `Person`. It should check that no exception is thrown and that the level passed to `BaseFrame` equals the character's own `Level`.